The save is read only once per session, on the first trip through the loading scene. A player who goes back to the start page and starts again is not reloaded, so a stale state such as teach mode can carry over. The start also ignores the cloud save, so a signed-in player on a new device begins empty even though the cloud holds their progress. Every start from the start page should load the save again. When signed in, it should use whichever of the cloud and local saves is newer. If the cloud load fails, the player should be able to retry or return to the start page.

Today the loading page's Start reads the local save through cloudSaveData.loadFromLocal and plInfo.initLoadPlayerData, but only when plInfo.m_isInitLoad is not yet set. It then picks the next scene from globalObject.sceneAfterLoading and starts loading models, all in one pass. Once the first load has happened, later starts never reload, so whatever state the session left behind stays. The cloud save is never consulted at start. I want the trigger to be where the player comes from: when globalObject.curScene is SCENE.START_SCN, reload every time, before the next scene is picked, so initLoadPlayerData can still send a player in teach mode to the lobby.

When googlePlayManager.IsConnected, the load has to go through loadFromCloud, and that is asynchronous. So I split the scene-picking and model loading into a separate beginLoading method, register onRemoteworkFinish, and return early. The callback continues only on WORK_LOAD. On failure, loadFromCloud calls showFail with ACT_LOAD, which probably needs the remote-act block panel, so I create that panel here and hide it until needed. Its retry path (act 6) and its give-up path to the start page still need a check in the panel itself. The newer-save choice belongs in loadFromCloud: it keeps the cloud data as the local save only when its dataIdx is higher than the local one's, then loads the kept save. Because of that, an unsynced local save survives.

A reload has side effects to handle. The loaded save already has this session's package spending taken off, so I zero medalSpendCnts and pearlSpendCnts to avoid taking it off twice. The stage counts are counted anew, so I give totalOpenStage and totalPassStage fresh arrays first. Tests should pin down three things. Returning to the start page and starting again leaves the player out of teach mode. A cloud-only save restores the name and pearls on a new device. A newer local save written while sign-in was refused wins over the cloud copy.